In the sync service, the parameter of `TrySendNotesAsync` is spelled `cancellationToke`, which reads as a typo and breaks the naming convention used elsewhere. It should be renamed to `cancellationToken` so the code is easier to read and search, with no change in behaviour.

Today `TrySendNotesAsync` takes a `CancellationToken` named `cancellationToke`. It passes that token to `SyncNotesSemaphore.WaitAsync` and to `_offlineNotesStorageService.SyncOfflineNotes`. After syncing, it calls `StopSyncNotes` when no offline notes remain. The misspelling has no effect at runtime. It still looks like a mistake, and a search for `cancellationToken` misses this method. This is one piece of a wider cleanup of misleading names, so I am keeping it to a pure rename.

The method is private, so renaming the parameter can only affect a caller in the same class that passes the token by name. I will still grep for a named argument `cancellationToke:` in case one exists. The body has to pass the renamed identifier in both places it uses the token. Nothing else changes: the semaphore handling, the sync call and the empty-queue check stay as they are. Because behaviour is identical, a clean build plus the existing sync tests, if there are any, are enough. No new test is needed.